Several fields in the Morgue_ExaminationRoom diagram code have short, meaningless names such as xb. Because of them, nobody can tell which scene object the post-cognition listener is attached to, or that it matches what the post-cognition setter receives. Rename them to descriptive scene-variable names so the wiring is readable, with no change in behaviour.

Right now the PosScriptCognition_PostCognitionListener is added to go using the field xb. Another partial file passes the same xb to flow_6a413352's In, the PosScriptCognition_SetPostCognition flow. The comment next to the listener says it is bound to xb and "not to a sceneVar field like the hover components". Nothing in the name says which object that is. The object is the GallagherAreaInteraction, so I am renaming the field to sceneVar_GallagherAreaInteraction_2. The _2 suffix keeps it apart from another field for the same object, which probably exists. Once renamed, the comment's contrast with the hover components is wrong, so I am rewriting it to name the object and call it a second field.

A rename alone is the right tool here. Rebinding the listener to a different object would change which object hears vision events. The listener and the setter must keep referring to one field, so every use has to change together: the AddComponent call here, the In call in the other partial, and the field's declaration, which still needs a look. The other short names in the sibling files (wu, xl, xn and others) get the same treatment. A test should check that the listener ends up on the same object the setter receives, and that SetDiagramName is still "Morgue_ExaminationRoom".